The stop-order display helpers refer to `StopType.TakeProfit` and `StopType.BreakEven`, which do not match the member names the stop type enum exposes. The build breaks, so the take-profit and break-even labels and the break-even gap text cannot appear. These references need to use the real names.

`GetStopTypeText` maps `StopType.TakeProfit` to "止盈" and `StopType.BreakEven` to "保本". `GetBreakEvenGapText` returns empty unless the order's `StopType` is `StopType.BreakEven`. The edit window already uses `StopType.StopProfit` for "止盈单", so the enum probably names these members `StopProfit` and `BreakEvent`. The spelling "BreakEvent" is odd, but I will follow it. Renaming the enum would ripple much further than fixing the callers. The same alignment is happening across the widget code: the edit window, the condition-list categories and statuses, exchange parsing, button variants and the `PriceInputField` parameters all move to the names the libraries actually provide.

This is purely a rename, and the strings do not change. Every other type still falls through to an empty label, and the gap text is still limited to break-even orders. Any other places that still use the old member names need a search. A test should check that `StopProfit`, `StopLoss` and `BreakEvent` map to "止盈", "止损" and "保本". It should also check that `GetBreakEvenGapText` returns empty for null orders and for stop types other than break-even.